Importing a physical-properties XML file that has no Properties section crashes instead of warning the user. Such a file should be refused with the "Invalid Property File!" message, and no components should be loaded into the importer's list.

In importing_xml, Myxml_import takes the first element from xmldoc.GetElementsByTagName("Properties") and then checks nodeValue.Name against Nothing. When the file has no Properties element, indexing the empty node list probably gives Nothing. Reading .Name on it then throws before the MsgBox branch can run, so the guard never works. The fix is to test the node itself with "nodeValue Is Nothing". Checking the count of the node list first would also work, but the null check keeps the existing guard in one line.

The test should write a temp file whose element is close to the expected one, a Property element with a Component inside. This shows the match is on the exact tag name. The test opens the importer through xml_importButton and calls Myxml_import. It should pin that the single message starts with "Invalid Property File!" and that ComponentListBox stays empty. The temp file is deleted afterwards.